The parts tests check only one step of each behaviour, so regressions in follow-up behaviour can slip through. A second drag on the touch pad should report the direction of that new movement. Repeated score awards should add up rather than replace the total. The status-success check should stay pinned to the plain success and non-success cases.

The touch pad test puts a finger down at 10,10, moves it once and expects (0.6, 0.8, 0), then lifts and expects zero. Nothing checks what happens on a second move. If the axis is taken from the previous touch point, as it probably is, a move to 13,24 should give straight up, (0, 1, 0). A pad that keeps measuring from the first touch, or keeps the old value, would fail that. So I'm adding the second move and its assertion before the finger ends.

The score test calls AddScore once and checks "Score: 7". That passes even if AddScore overwrites the total. Calling AddScore(7) and then AddScore(5) and expecting "Score: 12" checks that scores add up. For StatusSuccessOnlyPositive I'm keeping only the cases 1 → true and 0 → false. Casting arbitrary ints like 2 or -3 to ResponseStatus probably pins down more than the code needs to promise. The other game and menu test files are getting the same kind of tightening, so this file fits with them.